In ReadIfExists, the local variable that holds the legal document file name (base name, language code, ".txt") is called includeNeutralHop. The name does not describe what it holds and misleads anyone reading the lookup. It should be renamed so the code reads clearly. Behaviour must not change.

ReadIfExists builds a file name from baseName and languageCode with a ".txt" extension. It passes that name to BundledResourcePathResolver.ResolveFile, first under Resources/Legal and then under a top-level Legal folder. It returns null if neither resolves or the resolved file does not exist. The variable carrying that name is called includeNeutralHop, which suggests a flag or some culture-fallback step. It is really just the file name, and why it has that name is unclear. I'll rename it to fileName and update both ResolveFile calls that use it.

This is a purely local rename: same string, same lookup order, same null handling. No other code should be affected, because the variable is local to this method. The existing comment about the order of the Resources and Legal folders stays accurate. No new test is strictly needed. Any existing test that resolves a legal document for a language should keep passing, which pins down that the lookup paths are unchanged.